The TaskBar example forms still name their event handlers after a default Form1 (for example Form1_Closing), even though the forms are frmTaskBar and frmTaskBar2. Handler names should match the form they belong to, so the code reads clearly and handlers aren't confused between forms.

In frmTaskBar2 the Closing event is wired in InitializeComponent to a handler named Form1_Closing. The Load handler right beside it is already frmTaskBar2_Load. The form's Name is "frmTaskBar2", so the Form1 prefix is probably left over from an earlier form name and now misleads readers. The other form has the same issue: its Paint and Closing handlers are also Form1_*. I'm renaming both forms' handlers together so the project stays consistent.

A plain rename is all that's needed. The method body and signature stay the same, and only the identifier changes, both in the declaration and in the Closing subscription. In the other form, the Paint handler unsubscribes itself with a new delegate to its own name, so that -= has to use the new name too, or it won't compile. Nothing else should refer to these private methods, but I'll search to be sure. A build will confirm the rename. Closing either form should still release the taskbar as before.